When the shield behaviour starts an attack, the proximity sensors it deactivates have their active flag and profile cleared in the wrong slots. This can leave the wrong sensors marked active. Separately, a dash attack can throw a null reference during its active phase when no reaction object is selected. Both should behave correctly.

In the loop that deactivates sensors when a behaviour begins, I turn off `mysensor.gameObject`, but I clear `_activeProximity[i]` and `listaPerfiles[i]` using the loop counter. Those arrays are probably indexed by sensor ID, because `mysensor.SensorID` is what gets compared against `accionesDeAtaque.SensorID`. If a sensor's list position differs from its ID, the wrong entry is reset, and the real one stays flagged active with a stale profile. I'll index both arrays with `mysensor.SensorID`. The IDs need to stay within the array bounds, and I should check how those arrays are sized.

In the dash branch, while `myBodyController.FASE == "active"`, I decrement `selectedReactionObjet.Stun` and `juggleTime` without a check, which crashes when nothing is selected. I'll guard only those two decrements. `tiempotemp` and `framesActive` must still advance so the dash timing is unchanged.

Tests should pin down two things. Sensors whose list order differs from their IDs must get the right entries cleared. A dash with no selected reaction object must run its active phase without error.